The address bar has two problems. After an address is built from a root name and path segments, clicking a segment does nothing, so users cannot jump back up the path. Also, opening the location of a file that sits directly in the root crashes instead of showing the root address. Segment clicks should navigate, and root-level files should display cleanly.

CreateAddress replaces this.FilePath with the object returned by FilePath.CreateRootPath and then calls InitAddressLabel, but it never attaches LblAddress_Click to the new object's AddrClick event. Clicks on the rendered segments therefore reach no handler. The fix is to subscribe LblAddress_Click through PelrafenDelegate.NotifyAddrClickHandler right after the object is created and before the labels are drawn. Because CreateRootPath probably returns a fresh instance each time, subscribing there should not stack handlers. I still need to check whether AddAfter returns an object that keeps the subscription, and whether other places that assign FilePath also need the same handler attached.

In the method that extends the path from a file, a non-folder's segments come from file.Path.Substring(1, file.Path.LastIndexOf('/') - 1). For a root-level file such as "/x.txt", LastIndexOf returns 0, the length becomes -1, and Substring throws. fullPath is cut the same way and fails in the same case. A root-level file has no parent segments to add, so I skip AddAfter entirely unless the entry is a folder or LastIndexOf('/') is greater than 0. InitAddressLabel still runs, so the existing root address is shown. Clamping the length would instead produce an empty segment, which is worse. The guard checks only file.Path and assumes fullPath has the same depth, which the comment says it does. Tests should cover a root-level file (no exception, address unchanged), a nested file, and a folder. A separate test should check that a segment click invokes LblAddress_Click after CreateAddress.